Any user can disable or re-enable a record from the list's stop and unstop buttons. No permission check happens first. Switching a record off or on changes it, so it should need the same edit right (修改) that other modifications need. That right should respect who created the record. This should hold on every list form that offers these two buttons.

Right now toolStop_Click and toolUnStop_Click only make sure a row is focused and has a 内码. Then they ask for confirmation and write the new fty value. Nothing checks rights, so the whole rights system is skipped for a change that clearly modifies data. I will add the getRight call that the form's other actions probably already use. It gets getRightID(qxtitle) with qxtile.修改 and the row's 制单人内码, so creator-based rules apply. The last argument is true, which probably makes getRight show its own message. If the call returns 0, the handler exits. The check goes after the empty-row guard and before the MessageBox, so a denied user never sees the confirmation.

Convert.ToInt32 on 制单人内码 will throw if that cell is blank or not a number. Those records need a look. The same two-line guard has to go into every form with these handlers, using whatever sys reference each form has. Tests should cover three cases: a denied user changes nothing and gets no prompt, an allowed user still gets the prompt, and creator-restricted rights behave correctly.